When the game is on the mini-game select screen, nothing handles input, so the player is stuck. Pressing B on the gamepad should return to the main menu, as other menus do. The game-over state should also draw a screen instead of showing nothing.

The Update switch has cases for the arcade ship select screen, the weapon purchase screen and others. Each one creates its screen object on first use and then calls its Update. GameState.MiniGameSelect has no case, so once the state changes to it, no menu ever reads the pad and the game never leaves that state. I'm following the existing pattern: I'll create a MiniGameMenu on the first frame it is null and update it each frame. This is better than creating it when the state changes, because every other screen here is built inside the switch. I still need to check that the menu's Update sends B back to GameState.MainMenu. The new test pins this down: start at MainMenu, go to MiniGameSelect, press PadB, and expect MainMenu.

In Draw, GameState.GameOver has no case either. I'll give LevelCompleted its own block that ends in a break, and add a GameOver case that reuses the same lazily created levelCompletedScreen. That way GameOver shows the same completion screen instead of nothing.